The computer list admin code works, but it is hard to read and maintain. Locals have meaningless names such as text, text2, text3, flag, obj, array, array2 and num2. The computer and type column widths appear as bare numbers (128 and 15), copied separately into the export and import routines. A future edit to one width could easily miss the other, and export and import would then stop agreeing on the file layout. I want these routines to read clearly, with each column width defined once and shared by both paths. Behaviour must stay exactly as it is.

The computer admin routines cover the action dispatch in doComputerEntry, the validation in verifyComputerEntry, updateComputerEntry, getComputerEntry, and the export and import of computer lists. They all behave correctly today, but nearly every local has a placeholder name. In verifyComputerEntry, text holds the submitted key, text2 the trimmed computer, text3 the type and flag the validity result, and text2 is then reused later for the trimmed type. Following the key-versus-computer duplicate check or the ip_address/ip_range branch means tracking what each placeholder means at each point.

The more concrete risk is in export and import. Both build a two-element width array filled with 128 and 15, plus a parallel array of two names or values, and both pass these to AdminRealms.buildLine or AdminRealms.parseLine. The literals are typed out twice. If the computer width changes in one routine only, exported files would stop parsing on import, or would be truncated differently. I'll introduce a field count and two length values on the class, so both routines size and fill their arrays from the same definitions. Nothing else in the project needs to change for this, but those three members do have to exist on this class before anything will compile.

I'm renaming rather than restructuring, for example into a shared helper that builds both arrays. A rename can be checked line by line for equivalence, and keeping the current shape means the buildLine/parseLine calls and the Hashtable keys ("key", "computer", "type", "entry") stay exactly as they are. The names follow the strings they carry: action, key, computer, type, valid, entry, fields, field_lengths, field_names, line, count, and ht for the scratch table.

Scoping needs care because C# rejects shadowing in nested scopes. In verifyComputerEntry, the name type appears once inside the nested else of the computer block and again in the later, separate type block. These are sibling blocks, so the reuse is legal. updateComputerEntry already declares a local called type, so the raw object read from data.get("type") cannot take that name; it becomes value. In exportComputers, the headers block and the loop body each declare a line local, again as siblings. Those names must not collide with any parameter of that method, and I still need to confirm the export method has no parameter called line; importComputer does, but it declares no line local of its own. In getComputerEntry, the incoming obj is left alone and only the derived strings are renamed.

Semantics must not drift anywhere. The null action still defaults to "ok". The help and cancel branches still return early. The host_name-to-hostname normalisation still uses equalsIgnoreCase. The export loop still reuses and clears a single Hashtable on each pass, reassigning it from getComputerEntry. The count returned is still the number of lines written after the header.

For tests, I want an export followed by an import to round-trip a list that mixes ip_address, ip_range and hostname entries. A computer value close to the computer width would show that export and import still agree on it. Validation should keep producing the same messages for a blank computer, a duplicate under a different key, an invalid IP or range, and a blank type. Renaming an entry so its key changes should still remove the old session entry and add the new one.